The log writers and the weight-definition loader are full of redundant noise. Strings get `.ToString()` called on them, `ex.Message.ToString()` appears everywhere, and plain variables carry a meaningless `@` prefix. There are also throwaway copies such as `s = @files[i]` that exist only to be converted back to a string. This makes the code harder to read and review. The cleanup should leave the logging output and the file-loading behaviour exactly as they are. It is part of a wider tidy-up across the label designer.

The two logwriter methods build the log path as `@Application.StartupPath + "\\RunLabellog.txt"`. The `@` in front of an identifier is only the verbatim-identifier escape, and it has no effect on a non-keyword name like `Application`. The second method also appends `ex.Message.ToString()` to the file line and to the console line, including the non-debug branch. `Message` is already a string, so the extra call adds nothing. The loop in the definition loader copies `@files[i]` into `s` and then takes `s.ToString()` as `filepath`. `Directory.GetFiles(@folder, "*.def*")` carries the same useless `@`.

My plan is to delete these no-ops directly rather than pull the path building into a shared helper. The aim is to keep behaviour identical and the change easy to review. I remove the `@` prefixes and drop `.ToString()` on values that are already strings. I remove the `s` temporary and read `files[i]` straight into `filepath`. One edge case is worth checking. If `ex.Message` were ever null, `.ToString()` would throw, while plain concatenation would treat it as empty. For the `Exception` type this is probably never null, and the change only removes a possible throw. The `count++` placement, the "*.def*" pattern and the filename substring logic all stay as they are.

The same cleanup belongs in the sibling files, which have their own logwriter copies and redundant `.ToString()` calls on `ProcessStartInfo` fields and `SelectedPath`. A test should check that a log line written in debug mode has the same text and goes to the same file under the startup path. It should also check that the loader still enumerates and counts the same `.def*` files in a folder.